The indexing evaluator contract is changing. Its decisions now read as whether something should be indexed, and there is a new decision made per model type. The feature-gated evaluator wrapper has to follow the new contract. It must keep its variation gate on content and forward everything else to the evaluator it wraps.

Today the wrapper's CanIndex checks IsVariationEnabled first, which short-circuits, and only then asks _inner.CanIndex. This means the inner evaluator never sees variation content while the feature is off. CanSyncContentSchema passes straight through to _inner. The IIndexingEvaluator contract is moving to ShouldIndex and ShouldIndexContentSchema, and it gains a check on a model Type. Since this class implements the interface, it has to rename its members and supply the new one. The rename is mechanical. The new type check is the real decision.

I keep the gate only on the content-instance check. A Type or a ContentSchema carries no content, so there is nothing to test for variation there. Gating those checks on the feature would mean inventing a rule, so both delegate unchanged. The other implementations of the interface and its callers also need the rename, and I still have to check them. Tests should confirm three things. With the feature off, variation content returns false and _inner is never called. With the feature on, the result is whatever _inner.ShouldIndex returns. Both ShouldIndexType and ShouldIndexContentSchema return the inner evaluator's answer.